The UI tests move controls by hand-raising a pair of mouse events, a left-button press at (5, 5) followed by a move to a computed point. This is repeated across several test files and makes readers work out the drag distance from raw coordinates. Tests should state the drag plainly as "move this control by dx, dy" so intent is obvious and the coordinates stay consistent.

Today each drag in these tests is two Ui.Raise calls. One is OnMouseDown with MouseButtons.Left at (5, 5). The other is OnMouseMove with the button held, at (5 + dx, 5 + dy) written out as literals like (15, 25) or (25, 15). The assertions that follow reason in offsets: the label goes from (20, 20) to (30, 40). A reader has to subtract the 5 in their head to connect the two. The SlipTests and ProjectFileTests files repeat the same pattern.

I'll add a small helper next to Raise and ClickOn in the Ui module that takes a control and dx, dy. It raises the same two events, keeping the (5, 5) start and the left button, so behaviour doesn't change. Then I'll replace the pairs here with Drag(label, 10, 20) and Drag(field, 20, 10), and do the same in the other test files. The existing location assertions must still pass unchanged. That includes the text-mode case where the field stays at (400, 50), which shows the helper only reproduces the events and adds no logic of its own.